The CRC calculator field in the bootloader message parser in the LCRComm namespace is spelled `_clsCRS32`, which reads like a typo for "CRC32". The class is a `Crc32Calculator`, and the received checksum is `_dwdCRCReceive`. Anyone reading or searching the parsing code for CRC handling can trip over the mismatched name or miss it in a search. The field should be spelled consistently with what it holds. Behaviour must stay exactly the same: the same CRC initialisation and updates in every parse state, and the same lazy creation of the calculator.

The parser keeps a private `Crc32Calculator` in a field named `_clsCRS32`. `BootloaderProcessMessage` creates it on first use if it is null. It then walks the incoming bytes through the `BOOTLOADER_PARSE_STATE` machine. Whenever a `BOOTLOADER_HEADER_BYTE` starts a frame, it calls `Init_CRC32` and then `UpdateCrc` on `_dwdCRCReceive`. In `BPS_ACK_COMMAND` and `BPS_ACK_CODE` it only calls `UpdateCrc`. All of these calls go through that oddly spelled field. The header-restart pair appears in many places: the initial header state, several of the CRC-check states, each of the `BPS_PING_RESPONSE_1` through `_7` states, and the default branch.

There is no functional fault here. The problem is the name. "CRS" matches nothing else in the code: the type is `Crc32Calculator` and the accumulator is `_dwdCRCReceive`. Searching for CRC usage therefore skips this field, and a reader may wonder whether "CRS" means something different. I want the field called `_clsCRC32` so it lines up with its type and with the accumulator it feeds.

I considered a few other options. One is to bring the lazy null check into the field declaration as an initialiser. Another is to pull the repeated init-plus-update pair into a helper, since it appears in about a dozen states. Either would be a reasonable cleanup. But both change structure, and the helper in particular would touch the control flow of every state. I keep this strictly to a rename so it can be checked at a glance. The null check, the order of `Init_CRC32` before `UpdateCrc`, and the `_strMessage` resets and state transitions all stay where they are.

The field is private, so every reference has to be within this class. I'll rename the declaration and every use in `BootloaderProcessMessage`, then search the rest of the file for any remaining `_clsCRS32`. A missed reference would just fail to compile, which is a useful check. Because the field is private, no other file should need to change. I'll still do a quick project-wide search in case anything reaches it by reflection or string name, which I doubt. No comments or documentation mention the old spelling in the code I'm touching.

The edge cases concern preserving behaviour rather than adding any. The field must still start null and be created on the first `BootloaderProcessMessage` call. The header byte must still reset and seed the CRC from every state that currently does so, including mid-ping-response and during CRC checking. The default branch must still clear `_strMessage` after re-seeding. A rename can't alter any of these as long as every reference is replaced with the identical call.

For testing, existing tests that feed byte streams into `BootloaderProcessMessage` should pass unchanged. If they don't exist, a small characterisation test is worth having. It would feed a valid acknowledgement frame (header, command, code, four CRC bytes) and check the resulting message and that the CRC is accepted. It would also feed a ping sequence interrupted by a header byte, to confirm the parser restarts into `BPS_ACK_COMMAND` with a freshly initialised CRC. Running it before and after the rename shows behaviour is identical.